The email step of account creation does nothing. On the add-email page, typing an address and tapping Continue gives no feedback and never moves on. The page does not require an email, does not check its format, and does not ask the backend whether the address is already registered. Old error text also stays on screen after the user edits the field.

The page should reject empty or badly formed addresses with the usual messages. It should say when an address already belongs to an account and show the backend's message when the lookup fails. A free address should lead to the password step, carrying the trimmed email and the account details gathered so far.

`DXBaseEmailViewModel` is a shell today. `_userManager` is declared but never assigned, and there is no constructor. `ClearEmail`, `EmailChangedHandler` and `HandleEmail` have empty bodies. `IsBusy`, `IsNavigating` and `EmailErrorMessage` have only empty setters, so nothing the page binds to ever changes. `EmailChangedCommand` is exposed but never created. Nothing holds the email the user typed, and nothing carries the account details forward. That is why Continue is inert.

I'll give the base class a constructor taking `IUserManager` and a `TempAccountInfo`. `DXAddEmailViewModel` passes both through, and the page builds it with `ActivatorUtilities` so the account info can be supplied next to the injected services.

The email becomes a `ValidatableObject<string>` with an `EmailRule` that carries the required-field and invalid-email messages. For that, `ValidatableObject` needs a bindable `Error`, plus `Warning` and `IsEnabled` alongside it. `EmailErrorMessage` then writes straight into `Email.Error`, so the field shows whichever message applies, whether it came from a rule or from the backend. Backend transport failures go into a separate `EmailSubmitError` so they are not mistaken for a problem with the address. `IsBusy` needs the `new` modifier, probably because `ViewModelBase` already has a member of that name; I'll check how the page binds to it.

For the commands I'll use `RelayCommand` and expose Continue as `IRelayCommand`. The page re-evaluates Continue on every email change, and this keeps its can-execute state easy to refresh. That means `HandleEmail` becomes `async void`. `DXVerifyEmailViewModel` uses `AsyncRelayCommand`, which would also work, but Continue's shape follows what the page expects.

Edge cases:
- Validation runs before any `Trim`, so a null or empty value is stopped by the rule rather than throwing.
- The trimmed email is what goes to `GetEmailStatus` and to `DXAddPasswordPage`.
- A status without a value means the lookup itself failed, and its `ExtendedData` becomes the submit error.
- `Response.Registered` produces `ThisEmailAlreadyAssociated`.
- `EmailChangedHandler` clears both messages, so stale text disappears as soon as the user types.
- `IsNavigating` brackets the push to the password page, and `ClearEmail` resets the value.

Beyond this class, the verify-email and confirm-email view models need constructors and commands so the rest of the flow has somewhere to go. Several pages also carry unused usings that can go.

Tests should pin down these outcomes:
- An invalid or empty email sets `EmailErrorMessage` to the first validation error and never calls the user manager.
- A failed lookup sets `EmailSubmitError` and leaves the field error alone.
- A registered address shows the already-associated message.
- A free address with surrounding spaces is looked up and forwarded trimmed.
- `IsBusy` is reset after the lookup.
- Running `EmailChangedCommand` clears both messages.